Two loops in the checker core walk the subdirectories of a work path, one to hide them and one to delete them. They use a loop variable named `path11` and hold a `DirectoryInfo` in a variable named `file`. The names are misleading and make the directory-handling code hard to read. The variables should get clear names, and the behaviour must stay exactly the same.

The first loop goes through `directoryList` inside an outer loop over `notHideDictoryNameLst`. For each entry it builds a `DirectoryInfo` and checks that the name contains neither "质检结果" nor "质检任务". If so, it adds `FileAttributes.Hidden` through `File.GetAttributes`/`File.SetAttributes`. The second loop calls `Delete(true)` on every directory whose name is not in `notRemoveDictoryNameLst`. In both places the path is called `path11`, which is unclear, and the `DirectoryInfo` is called `file`, which suggests a file when it is a directory. That is the whole problem: readability. I will rename them to `directoryPath` and `directory` in both loops.

I am keeping this strictly a rename. The outer loop never uses `notHideStr`, and the condition uses literals instead of the list, so the hide pass probably runs more than once for nothing. Changing that would alter behaviour, so I leave it for separate work. The same goes for the empty `catch` around `Delete`. Both loops are local scopes, so the new names cannot clash with anything outside the enclosing method. Any check should confirm that the same directories end up hidden or deleted as before. No other references need updating.